In the points-of-interest list adapter, the binding code uses one-letter and vague local names ("h", "data"). This makes the binding hard to read at a glance. The names should say what the objects are. What the list shows must not change.

OnBindViewHolder casts the incoming holder to PointOfInterestViewHolder and stores it as "h". It takes the item at the given position from pointsOfInterest and stores it as "data". It then sets Name from Description and Distance from DistanceFromPosition with a " km" suffix. The names "h" and "data" tell a reader nothing, and "data" is especially vague next to a field called pointsOfInterest. I want viewHolder and pointOfInterest, which match the cast type and the collection element.

This is a pure rename of locals. The cast, the indexing, the formatting string and the comment about no rounding or unit conversion all stay as they are. Nothing outside the method refers to these names, so no other code changes. I leave the distance formatting alone on purpose, since changing it would alter what users see. No new test is needed. If an adapter test exists, it should still show the description and "<distance> km" text unchanged.